TSignalInterpolatorList and its sibling signal-list classes still present themselves as design-time toolbox components. They should be plain runtime classes. Each class's nested reference type (cd here) also needs one shared, type-level slot for an instance, so code elsewhere can reach a common reference without creating a new one each time.

Right now TSignalInterpolatorList carries four attributes: a Borland.Delphi.TUnitName unit name, a ToolboxBitmap pointing at a per-class .bmp, a DesignerSerializerAttribute tied to ZalveriaControlSerializer and CodeDomSerializer, and ToolboxItem(true). Together they expose the class to the designer and make it depend on the serializer machinery. I could flip ToolboxItem to false, but that would keep the serializer and bitmap dependencies. So I am dropping all four, and doing the same on every sibling list. That also gets rid of the bandpass list's bitmap, which was wrongly built from nameof(TSignalIncBufferList). I still need to check whether any using directives for the component-model or design namespaces become unused.

For the nested class cd, which derives from TSignalList.ai, I am adding a public static field of type cd. It starts out null. Whatever assigns it probably lives in other code, and I need to confirm that, along with the matching fields on cf, ce, bt and the other nested types. A test should use reflection to check that the four attributes are gone and that the static field exists, is public and has type cd. It should also cover the field's value before and after whatever code sets it.